A win in the AZ level can show LA's best score instead of AZ's. This happens when the level selection first opened on LA and the player then switched to AZ before playing. The win screen should always show the best score for the level that was just played, whatever mode the level selection started in. Otherwise players see a misleading "your best" value.

The win screen picks which stored high score to compare against from three flags on MainMenuUIManager. It checks them in order: fromLALevel == 1, then fromGCLevel == 2, then fromAZLevel == 3. The first match wins and reads LAHighScore, GCHighScore or AZHighScore. The flags probably stay set after the player changes mode in the level selection. So if the screen opened on LA, fromLALevel is still 1 when an AZ run ends. The LA branch runs first, and yourBestText gets LA's stored score or the run's score. It never gets AZ's.

The smallest local fix is to tie each branch to the scene that is actually loaded. I'll add Application.loadedLevelName == "LAGamePlay", "GCGamePlay" or "AZGamePlay" to the matching condition. A stale flag then can't claim a different level's win. I could instead clear the other flags wherever the mode changes. That would mean tracking down every place that sets them, and the win screen would stay fragile. The scene check holds however the flags drift. If a flag is stale and the scene check matches no branch, none of these branches runs, and highScoreDetails is not activated here. I still need to check what happens in that case. A test should load the main menu and set AZHighScore to a large value such as "1000000". It should open the level selection, change its mode to AZ (mode 3), and play and win AZGamePlay. Then it should assert that yourBestText shows "1000000" and that no errors were logged.